The world editor code uses throwaway local names that hide what the values mean. The mouse-to-plane helper keeps its ray hit distance in a variable called ddd. The height-smoothing routine names two discrete point indices y1 and y2, which read like heights or coordinates. Related world code has the same problem with names like tmp, n1, b1 and obj. I want these locals renamed to say what they hold, so the ramp and raycast logic can be read and reviewed safely. Behaviour must stay exactly the same.

In getXOZWorldPointFromMouse, the float ddd is the out parameter of planeXOZ.Raycast, and it is then passed to rd.GetPoint. That makes it the distance along the ray, so I'll name it distance. The smoothing routine reads numPoints() into y2 and returns early when it is zero. It sets y1 to y2 minus n, clamped at zero. It then ramps mPoints[i].y linearly from the height at y1 to the height at y2 over the range from y1 up to, but not including, y2. Both are point indices, not y values, so index_start and index_end say what they are and stop readers confusing them with h1 and h2.

This is a pure rename. I am not restructuring anything. The clamp to zero, the early return and the wrap in get(index_end) all stay as they are, and the comments are updated to use the new names. The comment notes that get() wraps, so get(index_end) reads point 0. That is why the ramp ends at the track's start height, and I'll keep that note. One edge case is worth keeping in mind: when fewer than 100 points exist, index_start becomes 0 and the divisor is the whole point count. That divisor is non-zero because of the early return.

The same clean-up goes through the nearby world code. In WorldSpecials, tmp becomes angle, and n1/b1 become delta_y/enable_roof. In World, obj becomes go. In WorldProps, obj becomes prop. No behaviour changes, so a test only needs to confirm identical output. That means raycast hits for a known mouse position, and point heights after smoothing for tracks both shorter and longer than n points, compared before and after the rename.